The trend graph control writes the logical coordinate span as a literal 10000 in several places: the left-margin calculation, the drag-highlight strip, and the pixel-to-logical conversion for single and double clicks. The axis code already defines this span, so the two can drift apart. If the axis range ever changes, margins, highlight placement and click hit-testing would quietly stop lining up with what is drawn. I want every one of these spots to take the span from the axis's own definition, with on-screen behaviour unchanged.

Right now the control repeats the literal 10000 wherever it converts between pixels and the 0..10000 logical space. The margin code divides clientRight by (10000 / AxisX.Margin). The drag highlight scales GraphRectangle.Top and Height by dividing by 10000.0f. Both mouse handlers build pointX and pointY by multiplying the client-relative fraction by 10000, and flip Y by subtracting from 10000. Axis.MaximumDimension already names this span, so these copies are redundant. If the two disagree, clicks would hit the wrong waveform and the highlight would sit at the wrong height. I need to confirm that Axis.MaximumDimension really is 10000, because otherwise this becomes a visible change in behaviour rather than a cleanup.

I'll swap each literal for Axis.MaximumDimension in place instead of adding a local helper to convert pixels to logical units. A helper would be neater for the two mouse handlers, but a one-for-one replacement keeps the arithmetic easy to check against what is there now. Types matter here. The highlight code divided by 10000.0f, so I'll cast to float to keep float division; if MaximumDimension is an integer, leaving the cast off would truncate Top / Height to zero. In the mouse handlers the other operand is already a double, so no cast is needed. In the margin expression, whether the division is integer or floating depends on the types of MaximumDimension and AxisX.Margin. I'll check that the result matches the old literal case, where the comment says width 500 gives an initialPos of 50.

The comments that mention 0..10000 can stay, since they still describe the value. Tests should pin down that a click at a known pixel gives the same pointX and pointY as before, that the drag highlight strip has the same Y and Height for a given GraphRectangle, and that at width 500 initialPos is 50 and clientRight is 400.